The training camp application service has naming and local-variable clutter that makes it harder to read. One name, campDto, holds a projected query rather than a DTO. Elsewhere, locals such as queryScene and tagNos are used only once and add nothing. I want these spots cleaned up to match the naming tidy-up under way across the other app services. Behaviour must stay exactly the same.

In the paged camp listing, `query.Select(a => new CampDto {...})` is stored in `campDto`. That name reads like a single DTO, but the value is an `IQueryable<CampDto>` that only runs when it is passed to `AsyncQueryableExecuter.ToListAsync`. Calling it `dtoQuery` says what it is. In the scene paging path, `queryScene` is just `scenes.AsQueryable()`, used once as the argument to `ApplyFilter`, so I can inline it. The tag method copies `entity.EvalBehaviorTags` into `tagNos` only to assign it to `BehaviorTagNos` a few lines later, so that can be inlined too. This matches the other services, where `cs`/`c`, `sl`, `ss` and `tmpBank` become descriptive names and a single-use `tmpValue` is dropped.

I could go further, for example renaming `list` or reworking the scene pipeline. I'll keep this to pure renames and inlining so nothing about evaluation changes. The projection stays deferred, paging and sorting still apply before the `Select`, and `ApplyFilter` still gets a fresh `AsQueryable()` over the distinct scenes before `Count`, `OrderBy`, `Skip` and `Take`. `BehaviorTagNos` ends up as the same reference it has now, whether or not it is null. No other code should need changes because these are all method locals. Existing tests of the paged camp list, scene paging and the camp tag DTO should pass unchanged, with the same totals, page contents and tag numbers.